USB preamp readings (voltages, temperatures, overload values) are parsed from device replies using the machine's current culture. On systems with a comma decimal separator, replies like "1.5" are misread or become 0. Numeric parsing of device text must be independent of regional settings.

In the admin address, one reader calls Double.Parse on the reply with no culture, scales by Scale, and returns the double's bit pattern. Another reader calls double.TryParse with no culture, ignores the result, and truncates tempVal / Scale into a ulong. Both use the thread's current culture. The device speaks fixed-format text with a period as the decimal point. Under a culture such as de-DE, "1.5" either fails to parse or has its period taken as a group separator, giving 15. Failure gives 0, because TryParse's result is ignored, or an exception from Parse. So the fix is to pass CultureInfo.InvariantCulture. For TryParse I also pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style, so only the culture changes.

I could set the thread culture once instead. That would be fragile and would affect UI formatting too. The same pattern appears in the sibling temperature/overload address. It also appears where an outgoing SYST:OLVOLT command concatenates a double, and in the device's timeout XML parse. Those get the same treatment. A test should run the readers under a comma-decimal culture and assert that a reply of 1.5 with Scale 0.001 yields 1500.